When a caller passes an Excel source stream whose position is not at the start, for example a MemoryStream just written to, the work file comes out wrong: the leading bytes are missing and the tail is zero-filled. The whole workbook should be captured no matter where the stream's position currently is.

Right now the import allocates a buffer of sourceStream.Length and makes a single Read from the stream's current position. If the caller has just written the workbook into a MemoryStream and hands it over without rewinding, that read starts at the end. The buffer stays zero-filled, and that gets written out as the work file. The same short-read problem hits any stream that returns fewer bytes than asked. The cast to int also limits the size. I'll set Position to 0 first and then use CopyTo into the FileStream. CopyTo loops until end of stream, so a partial read can't leave a zero-padded tail, and no buffer is built from Length. A hand-written read loop would also work, but CopyTo is simpler. Seekability is still needed, and a non-seekable stream will throw on the Position assignment.

The test should pass a MemoryStream that is left at its end after writing the xls bytes. It should check that the PdfCreator still loads the book and produces output, which it fails to do today.